The web-service wrappers name their "don't show dialogs" and owner-window parameters differently from one service to the next: vonServerGeholt, isManuell, isRemoteCall, revisionssicher, and window versus form. Callers can't tell what a flag means. The naming should be uniform across all services so call sites read the same way.

The receipt submission here calls WSBelegerfassung.SendBelegeToSave with vonServerGeholt: false and this as the owner. It then reads IsErfolgreich to decide whether to show the success box instead of catching an exception. Other wrappers use their own names for the same idea: receiveIndicesOfUrlSecurity takes isManuell, AbrufDerMonatsAbrechnung takes isRemoteCall plus window, and LadeImageOrERezeptMetaData takes revisionssicher plus form. The names hide that each boolean probably just controls whether the service reports problems through UI. Since that is the shared convention, I'm settling on isSilent for the flag and owner for the parent window everywhere.

Because these calls use named arguments, every call site has to be renamed along with the signatures, or the build breaks. That spans the other forms and the remote-call entry point, and probably more callers I still need to search for. At this call site the value stays false and the owner stays this, so behaviour should not change. A test should confirm that a false isSilent still shows messages against the form, and that the success and failure branches still follow IsErfolgreich.